Setting up an OAuth2 connection with the device code grant currently fails unless an authorisation endpoint is supplied, even though that flow never uses one. Device code connections should be configurable without an authorisation endpoint. The token endpoint requirements for other grants should stay as they are.

ParseOAuthAuthenticationOptions reads the grant type from the connection settings and derives two flags. require_authorization_endpoint is set for both AuthorizationCode and DeviceCode. require_token_endpoint is set for every grant except DeviceCode. The token endpoint flag feeds ParseUriSetting, and the authorisation one probably does the same further down. So a device code connection is rejected when the authorisation endpoint is blank. The device flow doesn't redirect a browser to an authorisation endpoint, so that requirement is simply wrong. The fix is to narrow the condition to AuthorizationCode only and reword the comment above it to match.

I'm leaving require_token_endpoint alone. Client credentials still needs only the token endpoint, and authorization code still needs both. I should check that no later code dereferences the authorisation URI for device code on the assumption that it is non-null. A test should show three things: device code parses without an authorisation endpoint, authorization code still fails without one, and client credentials still needs only the token endpoint.